The view models still use the old enum member names, but the model's enums have been renamed. ErrorCodeApp's success value is now NONE, and TypeDevice uses upper-case STRENGTH and CARDIO, along with the other renamed members. As a result, the view-model code no longer compiles against the model. The test-selection view model needs to use the current names. It must keep exactly the same behaviour: the same success checks, the same routing of exercises into the strength and cardio tests, and the same single status dialog when a lookup fails.

In this view model, DB_GetExerciseIDList and DB_GetExtraIDList start their result variable at ErrorCodeApp.OK. The caller only reads extra-test IDs when the exercise lookup returned OK. If the final code is not OK, it shows one GeneralStatusViewModel dialog built from StringLibrary.GetErrorCodeAppString(ferr). When a machine's type is TypeDevice.Strength or TypeDevice.Cardio, its exercise goes into _strengthTest or _cardioTest as a one-element list keyed by machine ID. None of this logic is wrong. The problem is that the enum members it names have been renamed in the model. Other view models still compare against ErrorCodeApp.None and use TypeDevice.Cardio and Strength, so this file is not the odd one out.

The fix is a pure rename: OK becomes NONE and Strength and Cardio become STRENGTH and CARDIO. Every condition stays as it is. I considered keeping the old names as aliases on the enums, but that would leave two spellings for the same success value, and the rest of the code is also switching to the new ones. I also need to be sure that NONE really is the success value and not an "unset" marker with some other meaning. How the other view models treat None as "no error" suggests it is the success value, but the enum definition itself still needs a look. Any machine type that is neither strength nor cardio still falls through both branches, as it does now.

A test should cover three things. The lookups should return NONE on success, and the extra-test lookup should be skipped when the exercise lookup fails. A strength machine's exercise should land in _strengthTest and a cardio machine's in _cardioTest. Exactly one status dialog should appear for a failing lookup.